PvP user units currently walk the map's regen routes with a route walker of their own, kept separate from the pet they ride. As a result the pet and its rider can drift apart. The pet should walk the route, and the unit should follow its pet, so that both move as one along the same path.

Right now CAnimatorController lazily creates a CPathController from VisualControl the first time m_PathController is read. It then ticks that walker every frame in Update. The unit moves along the route by itself, and the pet it rides has nothing to do with it. That is backwards for a mounted unit. The pet carries the unit, so the pet should hold the route state, and the unit should take its position from the pet. I'll have m_PathController return VisualControl.PlayerInfo.m_PetInfo. I'll also drop the private walker field and the per-frame tick in Update, because the pet now drives the movement.

This depends on CPetInfo offering whatever route calls the callers of m_PathController use today, and on something ticking the pet each frame. Both still need a check and probably changes in CPetInfo and its owner. m_PetInfo may also be null for units without a pet, so callers need a null guard. A test should confirm that a mounted PvP unit stays at its pet's position along the whole route.